The purchase-complete overlay asks for recommended packs using a bare literal 6, so the upsell count is a magic number buried in a long call. The count should be a named value that can be found and tuned in one place, with behaviour left as it is.

When the upsell overlay is first created, PurchaseCompleteOverlayController instantiates UpsellPrefab, hides it, and initializes it with GetRecommendedPacks(PuzzleType.PaidDownload, purchasedPack.ID, 6). The 6 sits among several other literals (-1, 45f, the caption string), which makes its meaning unclear and its value easy to miss when someone wants to change how many packs are suggested. I'll give it a class-level constant, PACKS_TO_RECOMMEND, kept at 6 so the overlay recommends the same number as today. The other literals in the call are left as they are. The same cleanup is happening in StoreManager, where raw billing response codes become named constants.

A constant is better than a serialized field here because nothing suggests designers need to tune the value per prefab. A reused magic number in other upsell call sites would be a reason to share the constant, and those callers probably still need a look. No behaviour changes, so the one thing a test should pin down is that the overlay still requests six recommendations.